The local variable that holds the parsed download interval is named `fiveMinutes`, but it holds whatever interval the registry has, in minutes and then in seconds. The name misleads anyone reading or changing the code. The variable should have a name that matches what it holds, and behavior must not change.

Right now the code runs Int32.TryParse on regMan.DownloadInterval into a variable called `fiveMinutes`. On success it multiplies the value by 60 and appends it with a trailing comma to dataBlock. If parsing fails, it goes to the else branch. The value is any configured number of minutes, not always five, so the name suggests a fixed value that is not there. The comment about 5 becoming 300 is only an example, and it probably led to the name. I am renaming the variable to `downloadInterval` so it matches the source field. I am leaving the parsing, the multiply by 60 and the string append exactly as they are.

The variable is local to this block, so no other code needs to change. I only need to update every use inside the block and leave the else path alone. A simple test is enough: a registry value of 5 should still produce "300," in dataBlock, and an unparseable value should still take the else branch.